PrbTipPosition's angle properties have the terse names A, B and C. They are easy to confuse with other single-letter fields, and they read poorly next to the new probe parser and its tests. Give them descriptive names, and keep the debug dumper's output text unchanged while it follows the rename. Otherwise it no longer compiles.

BuildAngleText in ProbeDebugDumper reads tip.A, tip.B and tip.C. From them it builds strings such as "A=... B=... C=..." for whichever angles have values. It checks all three first, then A with B, then A, B and C on their own, and returns an empty string when none is set. PrbTipPosition now exposes AngleA, AngleB and AngleC instead. ProbeReferenceResolver and the new ProbeParser tests already use those names, so this dumper is one of the callers that has to follow. I only swap the property accesses. The printed labels stay "A=", "B=", "C=", and the order of the checks and the FormattableString.Invariant formatting stay as they are, so the debug output keeps its exact shape.

I considered adding aliases on PrbTipPosition so old callers still compile. That would leave two names for one value, and the resolver's merge logic tests for null on each property, so I rename outright. Any remaining references to A, B or C elsewhere in the project still need a look. A test should pin the dumper text for a wrist tip that has all three angles, for a single-angle tip, and for a tip with no angles.